Income certifications and the work-time, FCL and salary-constancy letters pull their signature from a separate "income certification" signature type. The HR manager's signature, which is set up in frmFirmas, never appears on them. These HR letters should carry the HR manager's signature, and the redundant signature category should go away.

Today the Tipos enum in clsInfoFirmas includes CertificacionIngresos = 7 next to EncargadoRH = 2. Several report cases pass CertificacionIngresos to CargarReporteFirma before feeding the rptFirmaRH.rpt subreport. Those cases are the salary constancy, the work-time letters including the per-department one, and FCL. The subreport is already named for HR, so these letters should show the HR manager's signature instead. I am switching those callers to EncargadoRH and dropping CertificacionIngresos from the enum. That way nothing can quietly pick the separate category again. The other values keep their explicit numbers, so 8 through 11 stay the same and stored type codes still line up.

Removing the member breaks compilation for any remaining reference. Other uses, for example a signature-setup screen that lists the types or iterates the enum, still need a look. Rows already saved with type 7 probably become orphaned and may want cleanup. A test should confirm each of these reports loads the EncargadoRH signature.